The data readers in the PocoContext.DataReader namespace resolve their column names inconsistently. Most of them take the name returned by GetName from a PropertyNames class, and at least one takes it from a Res class. When a property name and its database column name drift apart, the reader reports the wrong name to whatever consumes it, such as a bulk insert that maps columns by name. Every reader should report the actual column names, all drawn from one shared source, so that ordinal-to-name mapping stays correct and uniform across entities.

Right now GetName(int i) in this reader is a switch over ordinals 0 through 27. Each case returns a constant from PropertyNames: Id and TimeStamp, the five Title_n and Message_n pairs, the DelayInPayment variants, IsPrintedOnForm, ReportTemplateId, the print settings, and CompanyLogo. Any other ordinal falls through to string.Empty. The sibling readers work the same way, and one of them pulls from Res instead. That means the name a caller sees for a column depends on which naming class a given reader happened to use, not on what the column is called in storage.

The underlying problem is that GetName on a data reader is meant to describe columns, while PropertyNames describes object properties. Those usually match, but nothing guarantees it. Probably a consumer that maps by name is exactly where a mismatch would bite. The fix I want is for every reader to answer from ColumnName, so the intent is explicit and one class owns the mapping.

I could keep PropertyNames and alias it, or add a per-reader override only where names differ. Both leave the ambiguity in place and keep the Res outlier. Switching every reader to ColumnName is mechanical, but it gives one consistent rule. I keep the ordinal order exactly as it is, because GetOrdinal and GetValue probably rely on the same positions. I also keep the string.Empty default for out-of-range ordinals, so callers see no change in behaviour there.

Every identifier referenced here has to exist on ColumnName with the same spelling, including the indexed ones like Title_0 through Title_4 and DelayInPaymentMessage_4, and quirky ones elsewhere such as BatchLastTransfertDate. I still need to check whether ColumnName already defines all of these or whether it must be extended. I also need to check whether the values differ from the PropertyNames values, since a difference is the point but could break a consumer. The other readers, including the one using Res, get the same treatment, and any GetOrdinal implementation that compares against PropertyNames should probably move over too so the two directions agree.

A test should iterate ordinals 0 to FieldCount - 1 for this reader and assert that each GetName result equals the expected ColumnName constant. It should also check that GetOrdinal(GetName(i)) round-trips to i where GetOrdinal exists. Out-of-range ordinals should still return an empty string. A test against the real table schema, confirming each returned name matches a column, would pin down the actual purpose.